Only the logo scene is registered with the engine host today, so the game cannot move past the logo into the root scene or any level. The root scene and every level named by the scene list need registering, so a headless run can load and walk through real scenes.

Register currently hands EngineHost only "VVR_LOGO" with BuildLogo. Anything that asks for VVR_ROOT or a level by name has nothing to build. I'll register VVR_ROOT against RootScene.Build, then loop over EagerScenes.sceneNames and register each level. The loop copies the loop variable into a local before the lambda captures it, so each registration builds its own level. Going through the existing scene list avoids a second hand-kept list that could drift from it.

Each level needs a root object carrying an EagerScene with sceneName set and playerPos at zero. isCheckpoint is set only for the job kitchen and the backstage level, because those are the scenes saved progress can resume on. adminScene is set for names starting with "VVR_UNDERHUB_". Level is public so that level builders can hang their objects under that root. A test should load a checkpoint level, an underhub level and an ordinary level, and check sceneName and both flags on each one's EagerScene.